PolicyActionOrder.Parameters is a plain generic list. That makes the parameters of one policy action awkward to serialize as a named data-contract collection and to pass around the codebase as a single type. The parameters should have a dedicated collection type, and every producer and consumer, including the tests, should keep working with it.

Today PolicyActionOrder exposes Parameters as List<Model.PolicyParameters>. Its getter lazily creates an empty list when the field is null. Both producers currently end in ToList(): the XML-to-model conversion in Core and the data-access method that orders parameters by ParameterIndex and then SubIndex. The core test builds a PolicyActionOrder with a List initializer. I want a named collection marked [CollectionDataContract] so the contract describes it as its own collection. Deriving it from List<PolicyParameters> keeps indexing, enumeration and collection initializers unchanged, and I add a constructor taking IEnumerable so the producers can wrap their LINQ output directly instead of calling ToList().

Changing the property type breaks anything that assigns a List to it. So the two producers and this test's initializer must switch to the new type. Because the test uses collection-initializer syntax, swapping the type name is all it needs. Other callers that assign plain lists probably also need a look. A test should confirm that the parameters keep their index order and their values after going through the new type.